In the first map, a damaging pit from x 22 to 28 cuts the main walkway. It lies between the start area and the monsters and machines placed further right. Move the pit to the far left end so the way right stays unbroken, keeping the pit 6 deep and still hurting on a fall.

Right now the floor comes in three pieces, assuming Terrain's x is the centre. Floor at 1 with width 42 covers x -20 to 22. PitFloor at 25 with width 6 sits 6 lower and covers 22 to 28. Floor at 114 with width 172 covers 28 to 200. The monsters, the save and transport machines, the PC and the elevator are now being spread along x 14 to 190. M1 at 14 faces left toward the player, so a pit just behind it probably fights with that layout and with the walk to the machines. I'm moving the pit to the far left end rather than just making it narrower in place, because the left end is behind the start and has nothing placed over it.

The new PitFloor is centred at -18 with width 4, covering -20 to -16. One Floor centred at 92 with width 216 covers -16 to 200. The pit is narrower than before (4 instead of 6) but still 6 deep. The right end stays at 200. The StaticArea from -14 with width 12 covers -20 to -8, so the camera should still frame the pit. Whether anything stops the player past x -20 still needs a look.

A test should check three things. Ground is continuous from -16 to 200. A fall between -20 and -16 lands on PitFloor. The landing does damage.